The loop in the board drop logic that shifts off-board symbols down after cells are cleared uses the names item2 and item3. These say nothing about what they hold, which makes the nested iteration hard to follow. The names should say what each thing is, with behaviour unchanged.

Inside the loop over item (whose Key is a column index), the code walks every list in dropSymbolCache. For each non-empty group it lowers posy by havenChangeIndexLst[item.Key] for every SymbolInfo at or above _sideMax in that column. Then it sorts the group by posy so the visible entries stay at the front. With three nesting levels, item, item2 and item3 read almost the same. That makes it easy to confuse the column key with a group or a symbol. I rename item2 to dropGroup and item3 to symbolInfo, since those say what each one holds.

I leave the outer item alone. It probably shows up elsewhere in the enclosing block, and renaming it would widen the change. The condition, the subtraction, the non-empty Count check and the sort delegate all stay exactly as they are. Both names are loop-local, so nothing else needs editing. I should still check the enclosing scope for existing variables named dropGroup or symbolInfo, which would be a compile error. A behaviour test should show that symbol positions after a drop are the same as before.